The calendar code in the device layer has two names that slow readers down. The iOS 9+ alarm query constant is misspelled "ALART" instead of "ALARM", which makes it hard to find when searching for alarm-related SQL and looks like a different concept. In the helper that computes a repeat end date, the local holding the number of seconds in a day is just called "seconds", which reads like a running total rather than a unit. Please clean up these names so the intent is obvious. Query text and date results must not change.

The class keeps two alarm queries. SELECT_ALARM filters on Owner_Id. The iOS 9 variant reads calendaritem_owner_id, aliases it as Owner_Id, and filters on it. The version check picks the variant when osVersion.Major is 9 or higher, and the comment there explains that newer databases moved the owner column. The variant's constant is spelled SELECT_ALART_IOS9, which breaks the naming pattern next to SELECT_ALARM. Anyone grepping for "ALARM" misses it. The fix is purely a rename to SELECT_ALARM_IOS9. The SQL string stays byte-for-byte the same, and so does the branch that selects it.

In GetRepeatUtilTime, a long called seconds is set to 24 * 60 * 60. It is then multiplied by count, and for Weekly, Monthly and Yearly also by 7, 31 or 365, depending on the CalendarEventRepeatType. The name hides that it is a per-day constant. Calling it secondsPerDay makes expressions like secondsPerDay * 7 * count read as "weeks in seconds" at a glance.

I am deliberately not touching behaviour here. Monthly still approximates to 31 days and Yearly to 365. Daily and Weekdays both still add whole days, and the default case still returns start unchanged. Fixing those approximations would be a separate, behavioural change. Folding this into a rename would muddy review. I also keep the method's own name as-is, since it may be referenced elsewhere and isn't part of this request.

The constant is a private const inside the class, so I don't expect outside references. I still need to check the rest of the project for any other use of SELECT_ALART_IOS9, for example a partial class or copied code, so nothing breaks at compile time. The compiler will catch any missed reference anyway.

For tests, there is nothing new to exercise, but existing coverage should pin the results. Alarm lookup should return the same rows for a device reporting major version 9 or above as for one below it, given the respective schemas. GetRepeatUtilTime should return the same dates as before for each repeat type and a few counts, including zero.